The client service still reads its settings through a base-class field called `bnm`, a name that says nothing about what it holds. Anyone reading the guest-status check, the extra-SIM and junior-SIM availability checks or the extra-SIM retry job has to go and look it up. The file also starts with a long list of `using` directives, plus a static import and a type alias, that nothing in it needs. I want settings access to read clearly as configuration and the imports cut down to what the file uses, with no change in behaviour.

Today this part of `ClientService` reads configuration through the inherited `bnm` field in four places. `GetGuestStatus` calls `bnm.General.IsPreproduction()` to decide whether to run `_mobileVerificationService.MobileValidity`. It skips that call in preproduction or when the token type is `SessionTokenType.GuestOTOGeneratedToken`. `GetAllowedExtraSimInfo` and `GetAllowedJoniorSimInfo` both throw `KSAException` with `KSAExceptionCode.General.ServiceNotAvailable` when `bnm.DisabledServices.IsExtraSimDisabled` is set. The extra-SIM retry job passes `bnm.Huawei.MultiSIMCheckNumberOfDays` to `_extraSimOtoOrder.GetFailedExtraSims`. The logic is fine. The trouble is the field name, which hides the fact that these are configuration reads.

I'm switching each of these reads to `_config`, the name the base configuration object goes by in one of the other partial files I'm updating alongside this one. The mobile profile file, for example, moves from `base.bnm` to `base._config`. I don't want to add a second property that just forwards to `bnm`. Two names for one object would make things worse for the next reader. I also need to confirm the base class exposes `_config`. At least one other partial file still reads `bnm.GatewayPercentageAccess` in `GetLightClientProfile`, so I need to check whether `bnm` stays around for those callers or whether they need the same rename before this builds.

The import list in this file has drifted well past what the code uses. It pulls in YesPlus enums and models, Firebase messaging, Adjustment, CreditCard, ELife, LoungeKey, several Huawei sub-namespaces, Loyalty, Qitaf, Wallet, SimReplacement and MobileApp contracts, RabbitMq models, resources, and more. It also has a static import of `CustomerConfigurationDTO` and an alias that points `ConfigurationDTO` at a Huawei update-customer type. I'm keeping only the namespaces this file's members reference: exceptions, extensions, helpers, client, eSIM, extra-SIM, Huawei, OTO, payment and mobile plan models, the enums, the repositories, the base service, the service contracts and Semati. `using` directives apply per file, so the sibling partial files keep whatever imports they declare.

The risky part is extension methods and the alias. `IsPreproduction` is probably an extension method. I'm keeping `TorroRex.Common.Extensions`, but I'm dropping `TorroRex.Services.Extensions` and `TorroRex.Services.Resources`. If any method further down this file relies on an extension or resource from those, the build will fail, or overload resolution could quietly pick something else. So I'll build and check for new errors and warnings rather than trust the list alone. Removing the `ConfigurationDTO` alias is fine only if no member here refers to `ConfigurationDTO` unqualified. If one does, the name could now resolve to a different type or become ambiguous, so I'll search the file for it.

Nothing else in these methods should change. The preproduction and token-type condition, the disabled-service guard in both SIM methods, the exception code, and the number-of-days argument to the retry query all stay exactly as they are. The companion files also rename some profile and extra-SIM methods and change their parameter order, but that is their concern and their callers'.

Tests should pin down that the behaviour survives the rename. With extra SIM disabled in configuration, both `GetAllowedExtraSimInfo` and `GetAllowedJoniorSimInfo` should throw `ServiceNotAvailable`. With it enabled, they should proceed. `GetGuestStatus` should call `MobileValidity` only outside preproduction and only when the token is not `GuestOTOGeneratedToken`. The retry job should query failed extra SIMs using the configured `MultiSIMCheckNumberOfDays`.